The repair ship's Repair Beam doesn't actually repair anything. It carries the Heal type and a Heal order can be given, but the shot it fires is an ordinary damage beam with zero damage. So it does nothing to a friendly target and may still collide with enemies in its path. The beam should reach a damaged ally and mend that ally's hull by the share of its damage that a normal beam would deal over its lifetime, about 20 over one second. It should pass through any enemy in the line without touching it.

Today the Laser projectile fires on its own schedule. When a tick comes, it works out the hit along the beam against hitLayers. It then calls TakeDamage on the IDamageable it finds, using hull and shield amounts scaled by the time built up over lifetime and by the other modifiers. The catalogue gives the repair beam some other weapon's projectile prefab with 0 hull and 0 shield damage. So the Heal weapon runs the damage path and deals nothing. hitLayers is private and filled in Init, and the layers it holds are probably hostile ones. That means a friendly ship can't even be the thing the beam stops on.

I want a beam that repairs, and I don't want to copy the whole raycast, charge and drawing logic. I'll make a Laser subclass. It needs two seams in the base. The first is hitLayers going from private to protected, so the subclass can set it from friendly ship layers after base.Init. The second is a protected virtual DealDamage that takes the target, hull, shield, source, location and the effective flag. Both TakeDamage calls in the base route through it, and its default simply forwards to TakeDamage. The subclass overrides it to call HealDamage with the hull amount and reports its type as Heal. I could add a "heal" flag to Laser and branch inside the tick, but that would mix a friendly raycast and a healing path into every beam. An override keeps the base beam the same.

The catalogue needs a helper that builds a pooled one-second beam shot of any Laser type. HeatLance should use it too, and the repair beam gets its own shot with 20 hull damage, so the heal amount is non-zero. The push and vampirism code stay in the base path. Both live inside the hit-a-ship branch, so they will also run for heals. I should check that no push is applied when a heal lands.

The test should spawn a repair ship, a damaged ally, and a damaged enemy sitting between them, with the enemy's guns disabled and shields down. It should issue a Heal order by tapping. Then it should check that the ally gains roughly 15 to 20 hull over the beam's life and that the beam ends near the ally, not at the enemy. The enemy's hull must stay unchanged.